Apps marked as Bobcat-aware get operation info in a garbled form. The JSON that follows "-b" is not quoted, so the receiving app sees indented JSON broken into many arguments, and quotes inside it get lost. The aware app should get the whole JSON as one argument that parses back to the same values. Two related problems need fixing too. An aware app whose assembly attributes come from a library shipped beside it is not detected, because that library can't be resolved. And the process handles for launched apps are never released.

Right now each AlertAwareExecutables overload formats its arguments as "info -b", "validationfailure -b" or "exception -b" followed by JsonHelper.Serialize(info), with nothing around it. The doc comment says so directly: the receiver gets indented JSON split into several arguments. The Windows command line splits on whitespace and treats double quotes as grouping markers, so the spaces and newlines in the JSON break it into pieces, and its quotes are eaten. The receiver cannot rebuild the object reliably.

I want to quote the serialized text using the rules the child's command-line parser actually follows. I can't just wrap it in quotes and escape each quote. The test helper's _Quote does that, but JSON escapes a quote inside a string as a backslash followed by a quote. A run of backslashes before a quote must be doubled, and then the quote itself escaped. Backslashes before the closing quote I append must also be doubled, or the last one would escape it. Backslashes elsewhere are taken literally and stay as they are. A single regex that matches a run of backslashes followed by either a quote or the end of the string covers both cases in one pass. The project targets net48, so a per-argument list on the start info is probably not available. That means building the string correctly myself. The same fix belongs in the other copy of these helpers, along with its comments.

Process handles are the second issue. AlertAwareExecutablesNonBlocking throws away the processes it gets back, and the blocking version waits on them and then drops them. I'll dispose them after waiting, or right away in the non-blocking case. Disposing a Process only releases our handle and does not stop the child. Process.Start can return null, so the loop has to skip nulls. One thing still needs a look: the blocking path now walks the sequence twice, once to wait and once to dispose. If _AlertAwareExecutables returns a lazy enumeration, the second pass would start every app again. I need to confirm it hands back a materialized collection before relying on that.

Third, detecting aware apps reads their assembly attributes through a reflection-only load. CurrentDomain_ReflectionOnlyAssemblyResolve currently calls ReflectionOnlyLoad(args.Name), which only finds assemblies the runtime can locate by name. A library sitting next to the app, such as one defining a custom attribute the app carries, is not found there. Reading the attributes then fails, and the app isn't counted as aware. _SenseAwareExecutables will record the directory it is scanning. The resolver will then look for a sibling "<simple name>.dll" there first and fall back to the by-name load if none exists. I'll load the sibling from its bytes rather than from its path, probably so the scan doesn't hold files in an app folder that a later update may replace.

Edge cases: the field starts as an empty string, so Path.Combine yields a bare file name that is almost certainly absent, and the fallback applies. Only a .dll is probed, so a dependency shipped as an .exe still goes by name. The field holds whichever directory was sensed last.

Tests should pin down the following. A recording aware app receives "info -b " followed by text that parses as JSON, and its Message matches what was sent, including the spaces in "Updated to 1.1.0". An app compiled against a small library's attribute, packaged with that library beside it, must still be found as aware and launched. That means teaching the compile helper to produce a .dll and take references.